When the same sequence actor handles several sequences one after another, each reply can carry results left over from earlier runs. A failed run can also leave pending requests behind. Every sequence, including an empty one, should get only its own results.

Right now `_responses` is never emptied. `RetrieveResponsesToSender` hands the live list itself to `HttpRequestSequenceExecuted` and then returns to `Ready`. So the next sequence appends to the same list. An empty sequence replies straight away with whatever an earlier run left there. Any reply already sent still points at a list the actor keeps changing. The failure handler has a similar gap: it records the response and replies, but the requests not yet run stay in `_requests`, so they could probably leak into the next sequence.

I'll send a copy of the responses with `ToList()` and then clear `_responses` in the shared reply method. Clearing without copying would wipe the message the requester already got. I'll also clear `_requests` in the failure path before replying, and fix the comment about empty sequences. A test should run two sequences on one actor, the first one failing, then an empty one. It should check that each reply holds only its own results and stays unchanged afterwards.